The ruby decoration code stores its span length in a local called `grapheme`. It is not a grapheme count. It is the slash-free length of the ruby text plus the slash-free length of the base text, counted in string characters. A reader can take it for a count of user-perceived characters or for the base-text length alone. The name should say what the value is, so the length passed to the decoration call is read correctly. Behaviour must not change.

Right now the code takes `rubyInfo.RubyText` and `rubyInfo.BaseText`, strips the "/" separators, adds the two `.Length` values and stores the sum in `grapheme`. That value is then passed as the last argument to `decorationEditManager.SetDecoration`. There are two calls: one for `RubyEnum.rubyOriginal` when `ruby.IsTextuallyRuby` is true, and one for `RubyEnum.ruby` otherwise. The comment already spells out the arithmetic: "かん/じ" over "漢/字" gives 3 + 2 = 5. The name disagrees with that. `.Length` counts UTF-16 code units, not graphemes, and the sum covers both texts, not only the base. I'll rename it to `decorationLength`, because that is what both calls take it as.

I'm leaving the calculation alone. Switching to real grapheme counting would change the span that `SetDecoration` receives, and it probably has to match how the decoration manager counts characters in the phrase, which I would need to check first. So this is a rename only. The same kind of cleanup is going on in the other browser files, where vague or misleading locals such as `script1`/`script2`, `onms` and `boundsObject` get descriptive names. A test should confirm the rename changes nothing: for the documented "かん/じ" / "漢/字" example, both branches should still call `SetDecoration` with offset `rubyInfo.Offset` and length 5.